The trace output builds its date and time fields in a roundabout way. It takes the current tick count, converts it to a double, casts it back to long, and builds a fresh DateTime from it. The double step can lose precision. The rebuilt DateTime also loses its Local kind, so formatting specifiers that depend on the time zone do not behave as they would on a real local time. The form handed to FormLib also goes through a pointless cast to object. I want trace timestamps to format the local time directly, with no change to the line layout, and the redundant casts cleaned up.

Three places build a trace line: the START OF TRACE line written when the trace file opens, the per-line trace text, and the END OF TRACE line. Each one formats the date and time by taking DateTime.Now.Ticks, casting it to double and then to long, and passing it to new DateTime. A double has a 53-bit mantissa. Tick counts are around 6×10^17, so the round trip can round off low-order ticks. The new DateTime also has Kind Unspecified instead of Local, which matters if dateFormat or timeFormat ever contains a zone specifier such as "K". Formatting DateTime.Now directly keeps the exact ticks and the Local kind, and gives the same text for the plain date and time patterns used today.

I could capture DateTime.Now once per line and reuse it for the date, time and raw ticks fields. Those three calls can straddle a second boundary, and the lines already make three separate reads. I am not changing that here. Swapping the expression keeps this change small, and the line layout stays date:time:raw ticks:text, as the comment describes. The raw ticks field already uses DateTime.Now.Ticks.ToString(cul) directly, so it does not change.

Separately, the FormLib constructor call casts the result of CEnhancedObject.GetControlStringOrRef("FormMain") to object and then to System.Windows.Forms.Form. The object hop is redundant if the method already returns object, and I believe it does. I still need to confirm the return type so the direct cast compiles and behaves the same. Nothing else in the file needs to change, and no other files depend on these expressions.

For testing, I would enable tracing, so that var_trace is not "0", and write a few lines. Then I would check that every trace line still has its four fields (date, time, raw ticks and text), where date and time follow dateFormat and timeFormat under cul, and the third field is a tick count. The START and END markers should still appear. A unit-level check could confirm that the formatted date and time match DateTime.Now to within the same second.